The piping length check and the branch-pipe analysis use unclear local variable names: a misspelled "mian" for the main pipe, plus "Dev25", "wt", "sanTnog", "tem", "bcb" and "brr". They make the traversal code hard to read. Give them descriptive names without changing what the checks do.

In CheckHWPipingLengthIsInputed, the MainPipe case casts Dev to P_MainPipe into a local named "mian". It flags the pipe with m_IsShowError when m_douLength.CalcValue is 0, then recurses into m_Pipe.m_NextDev and ANDs that result with its own. The name is a typo of "main". The same pattern shows up in the sibling length checker, with "Dev25" for BranchY, "wt" for P_Generator and "sanTnog" for SanTong. The branch analysis code has "tem", "bcb" and "brr". I'll rename each one after its type: mainPipe, branchY, generator, sanTong, branchCombined.

This is a rename only, so the logic has to stay exactly as it is. That includes the ordering in the MainPipe case, where the recursive call comes before "&& Result", so the recursion always runs and error marks get set even once Result is false. It also includes the BranchY case in the sibling checker, where IsSuccess is overwritten by the second recursive call. That looks questionable, but it is a separate fix. Each rename is scoped to its enclosing switch block, so nothing outside it is affected. The main thing to confirm is that the code compiles and that existing length-check results and error flags are unchanged.